The shared client code still lives under the `Alsaren.vCloud.Common.Client.Shared` namespace prefix, and that "Shared" segment no longer fits how the project is organized. The account avatar row view model and its sibling account view models should sit under `Alsaren.vCloud.Common.Client` directly, and their references should follow, so the code keeps building.

This avatar row view model declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels`. It imports commands, managers, manager interfaces, data interfaces and account plugin interfaces, all from `...Client.Shared.*` namespaces. The namespaces of those imported types are changing at the same time, dropping the `Shared` segment. So this file has to drop it too, both in its own namespace and in every `using`. If it doesn't, it will either fail to resolve its imports or end up in a namespace that its siblings no longer share. The other account view models, including the edit-profile, change-avatar, MyPage and AssignTerminal ones, get the same treatment, so the whole plugin moves together.

I'm keeping this a purely mechanical rename rather than adding aliases or bridging namespaces. An alias would leave two names for the same thing. The `Alsaren.IUS.*` imports have no `Shared` segment and stay as they are. The behavior of the class doesn't change. Any XAML `clr-namespace` references or reflection-based view/view-model lookups that use the old name still need a look. The test is simply that the solution builds and that the avatar row still resolves and opens the change-avatar page.